The special-event parameter in column 5 is read using whatever culture the machine is set to. On machines whose culture uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. The same data should load the same way on every machine, whatever its regional settings.

Two parsing routines each split a row into strs and fill fields from it. Both read m_SpecialEventParam with float.Parse(strs[5]) and no format provider, so the current thread culture applies. The doc comment even says so. That is the bug. The data is probably written with a period as the decimal separator. Under a culture like German or French, float.Parse may then reject the value or read the period as a group separator and produce a much larger number. The integer columns go through int.Parse, but plain digit strings are unlikely to trip on culture the same way, and this float is the only column here with a decimal separator.

I'll pass CultureInfo.InvariantCulture in both places, which needs a using for System.Globalization, and I'll update the comment. Changing the thread culture globally at startup would also work, but that reaches well beyond this loader. Both parse sites have to change, or one path stays broken. A test should set CurrentCulture to something like de-DE, parse a row whose column 5 is "1.5", and check the result is 1.5 in both routines.